RecordData still subscribes to the old SmartfoxManager event names: SendRotEvent, PositionSyncEvent, SendRotEventfr and PositionSyncEventfr. The manager's events now go by single consistent names, and the other subscribers have moved to them. RecordData needs to follow so the project builds and it keeps recording base-station and drone rotation and position.

In Start, when SmartfoxManager.instance is non-null, RecordData hooks four handlers. OnRot goes on the static SendRotEvent and UpdateMapPosition on the instance PositionSyncEvent. The "fr" variants, OnRotfr and UpdateMapPositionfr, go on SendRotEventfr and PositionSyncEventfr. The manager's events are being consolidated into a single set of names. MainDrone now subscribes to onBasestationRotation and onBasestationLocal, and FollowerDrone to onDroneRotationLocal and onDroneLocal. The "fr" suffix probably means the follower drone, so OnRotfr maps to onDroneRotationLocal and UpdateMapPositionfr to onDroneLocal. OnRot and UpdateMapPosition map to the base-station pair.

I keep the static versus instance split: the rotation events stay static and the position events stay on the instance. The handler signatures should still match, since other subscribers attach comparable handlers, but I still need to check that. The null guard stays unchanged. Whether RecordData unsubscribes elsewhere in the file still needs a look so those removals use the new names too. A test should confirm each handler fires on the right base-station or drone event.